Turning off cache-line usage tracking on a Memory breaks reporting: the standard report, top-issues report and access map crash instead of showing zero cache lines and byte addresses. The trace reader has lifetime problems too. A trace file cut off in its header can leave the file locked after the open fails. Reopening a reader does not release the earlier trace. Disposing a reader that never opened a trace throws. Reports should work with the feature disabled, and a failed or repeated open should release file handles cleanly.

When DisableFeature gets CacheLineUsage, Memory sets _dLines and _iLines to null. Everything that later counts or walks those collections would then dereference null, so a report built on that Memory probably throws. Guarding every reader of those fields is possible, but emptying the collections is smaller and gives the natural answer: zero unique instruction cache lines, zero unique byte addresses. I'll clear them instead. The test feeds the sample trace with the feature disabled. It checks that the instruction totals are unchanged, that both counts read 0, that the uncached write at 82000010 still appears in top issues, and that 82008000 no longer appears in the access map.

In TraceReader, the open path catches only BadTraceException before closing the cracker. A header shorter than expected probably throws an end-of-stream or I/O exception instead, so the stream stays open. I'll widen the catch to any exception, still rethrowing, and null-check the cracker there, since the failure can happen before it exists. The open path also builds a new InstructionCracker without closing an earlier one, which leaks a handle when a reader is reused, so I'll close any existing cracker first. Dispose(bool) calls Close unconditionally and fails on a reader whose open never got that far, so it gets a null check too.

The test writes a five-byte file, the TRAD tag followed by a single byte. It asserts that opening fails, then opens the same file with FileShare.None. That second open only succeeds if the reader released its handle. It then opens a missing path on a fresh reader and disposes that reader, which must not throw. Separately, CallStack.Equals casts obj directly and throws for foreign types, so I'm switching it to an as-cast and letting the == operator handle the null.